When the tutorial's first lesson is paused and restarted while a timed step is still running, the lesson does not cleanly begin again at its opening text. A restart should always bring back the intro line and then the touch prompt, with no engine exceptions.

The test path is to reach the first lesson, read its intro and the "Touch the column" prompt, tap column 6, and then pause and restart before the timed step that the tap starts has run its second. What probably goes wrong is that the pending timed step, which is a delayed continuation inside the lesson, survives the restart. It then fires into the freshly started lesson and either skips ahead past the first text or touches state that is gone. I still need to look at how the tutorial schedules its waits. The fix belongs where the lesson is torn down on restart: any pending timed step gets cancelled or invalidated there. Putting a guard in each step would be the weaker option.

The test should pin down that the next two lines read after the restart are exactly "First lesson: the pillars move when you touch them." and then "Touch the column to move it.", and that EngineLoop.ExceptionCount stays 0. That checks both the order and the absence of a stale callback.